In the header-parsing loop, the position where the end marker is found lives in a local variable whose name is almost the same as the byte buffer being decoded. This makes the code easy to misread. It should be renamed to describe what it holds, with no change in behaviour.

Each pass decodes the `cryptheader` bytes as UTF-8 and appends the text to `encheader`. It then looks for `FileCryptoWebRequest.END_IDENTIFIER` and stores the result in `crypheader`. That value is either -1 or the character position of the end marker. Eight lines later the same value is used to cut `kinfo` out of the header and to compute `offset` for the seek. With `cryptheader` and `crypheader` differing by one letter, a reader can easily take one for the other and think the offset is derived from the buffer. I am renaming the index to `endIndex`, which says what it is.

This is a rename only. The -1 check, the `Substring` arithmetic against `sbeg.Length`, the offset calculation, the `Seek` and the `break` stay exactly as they are. I keep the existing comment: "KINFO-->abc<--KINFO" gives kinfo "abc" and offset 19. A quick test should still pin that example. It should also check that a header with no end marker keeps the loop reading.